The coin panel cannot be driven by the universal screen on its own. It carries no animation settings of its own for the overload that passes none. Callers also cannot place where coins appear, so coins cannot come from a chosen spawn point and fly to the currency counter.

Today `CurrencyAnimationController.Play` only works with a `CurrencyAnimationSettings` handed in by the caller. `spawnCurrencyRoot` is a private serialized field, and only `targetCurrencyPoint` has a public property. `CommonUniversalScreen` is moving to a per-currency list of controllers. It picks one at random and must launch coins from one of the spawn info's `SpawnPoints` toward `EndPoint`. For that it needs the controller's own settings and a way to move the spawn root. I will add a serialized settings field with a read-only getter, and expose the spawn root's Transform. Moving a Transform is simpler than adding a setter method like the one the target point's property already has.

If a prefab has no settings assigned, the getter probably returns null or defaults, so the prefabs still need a look. A test should configure the controller's settings, set a spawn point and an end point, and check three things: the coins start at the spawn point, they land near the end point, and the panel bounces and then switches off.